The options dialog lists its option checkboxes by hand in two places: once when loading values from the owner form and once when saving them back. Adding a new option checkbox means remembering to update both lists, and forgetting one makes the checkbox silently ignored. Option checkboxes should be picked up automatically from the dialog's layout.

Right now the load routine and the save routine each build their own array: ckbCheckUpDirectory, ckbHatena, ckbError, ckbTimeout, ckbReplaceRedirect. For each checkbox they look up the owner property named in ckb.Tag by reflection. On load they hide the box when the owner has no such property. On save they set the property when it exists. The two arrays are duplicates, so a checkbox added in the designer but missing from either array is either never shown correctly or never saved. I'd rather take the checkboxes from the container that holds them, pnlOptions. Enumerating pnlOptions.Controls.OfType<CheckBox>() needs System.Linq. A shared static array would still need editing for every new option, so it doesn't fix the real problem.

This depends on every option checkbox sitting directly in pnlOptions. I still need to check the designer for that. It also depends on nothing else in pnlOptions being a CheckBox without a string Tag, because (string)ckb.Tag passed to GetProperty with null would throw. Order doesn't matter, since each box is handled independently. A test should confirm each option still round-trips to its owner property and stays hidden when the owner lacks that property.